The post-type enumeration has no kind for a friend's blog post or for a shared item, such as a public diary entry or mood. The data-access code needs to tell these posts apart, for example when it keeps a parent's feedback count up to date. The project also needs named types for which kind of item a tag belongs to and for how far a filter-word check reaches.

Today `PostType` stops at `Message = 16`, with `Undeclared = 0` as the fallback, so nothing can name a friend-blog post or a share. The data layer wants to treat `FriendBlog` like `Comment` when it raises or lowers the parent's `FeedBackCount`. I add `FriendBlog = 32` and `Share = 64`, which keeps the doubling pattern of the existing values. Those values probably end up stored with posts, so I don't renumber anything that already exists. New kinds only go on the end.

Next to it I add a `TagType` enum with `Post = 1` and a `CheckType` enum for the scope of filter-word checks. `CheckType` has no members yet, so nothing can use a value from it until they are added. Callers still need a look: the data layer moves from `FeedBack` to `Comment` and from `SystemMessage` to `Message`, so every remaining use of the old names has to change as well. A test should fix the numeric values of `FriendBlog` and `Share`. It should also check that adding or deleting a `FriendBlog` post moves the parent's feedback count the same way a `Comment` does.